In the TickerPlant UI, the up/down tick colouring for bid, ask and mid in the month-wise grid goes wrong when the format combo box is set to "True Decimal". The previous values are read back from the grid text and compared against new values held in points. In True Decimal mode the two sides are on different scales, so the colours are meaningless. Colouring should follow real price moves in every display format.

At present each of the three branches reads the previous value from the grid cell text (l_strPrevBidInGridForBid, ...ForAsk, ...ForMid) with Convert.ToDouble. It then compares that value against l_nCalculatedBid, l_nCalculatedAsk or l_nPremiumBid to choose m_UpTickColor or the down colour. The mid comment already says the comparison is between an unconverted calculated value and the displayed text. So the new value is in points, while the cell holds whatever the current format wrote. When ((Control)m_TPComboBoxFormat).Text is "True Decimal", the displayed number is probably the point value divided by m_nDefaultFormatConverter, so the comparison mixes scales.

I could convert the new values into the display scale instead. But scaling the parsed previous value by m_nDefaultFormatConverter touches only one operand in each branch, and the comparisons then stay in points. Other formats are left alone. I'll also update the mid comment. A test should set True Decimal, feed a small rise and then a small fall, and check that the cell colour flips each time for bid, ask and mid. It should also confirm the other formats behave as before.